Several tests point services at a dead local address so that their requests fail straight away, and each test writes that literal out separately. The copies already differ, one with a trailing slash and one without. There should be one named, shared address with its purpose documented, so the "server unreachable" case stays consistent across the tests and is easy to read and change.

Today the facilitator tests and the service tests each spell out the local port-1 address inline. It appears in the facilitator test where the question fetch must fail, in the photo upload URL on ResponseService, in an InlineData case of ResponsesTheServerDoesNotTakeAreStoredUnsynced, and in the checklist URLs on ChecklistService. The copies already disagree: the environment-variable one has no trailing slash and the rest do. Nothing says why that address is used, so a reader has to know that nothing listens there and requests fail at once.

I'll put a public constant on TestPhone, the shared test helper that already exposes Device and NewApp, give it a short doc comment, and use it everywhere. It has to be a const and not a static property, because one use is an InlineData attribute argument, which needs a compile-time constant. I'll keep the trailing-slash form that most call sites use. For the SAM_MINI_API value, which had no slash, this probably doesn't matter because any request to that host still fails, but I should check how that variable is joined with paths. The existing tests cover this, and each one should still see an immediate connection failure.